In frmMitglieder, the members grid and the role manager have meaningless names (TMQwlRklQT, KotvGGAwYy). Because of this, role checks and grid handling are hard to read and review. Give them descriptive names that say what they are, without changing how the form behaves.

Today the member grid field is called TMQwlRklQT and the role manager field is called KotvGGAwYy. Both names tell the reader nothing. Other code sits right next to readable names like txtMitgliedsNr and chkNurEigene. So in places such as the reset method, which clears FilterDescriptors, and OpenVertragsstrafenzuordungAnliegen, you cannot tell which control or service is meant without looking it up. I want to rename the grid to dgMitglieder and the role manager to rollenManager. The alternative is to leave the names alone and add comments. That would only cover up the problem, and the codebase already uses prefixed, readable control names, so renaming is the more consistent choice.

This is a pure rename, so every reference has to move together. That covers the field declarations and the designer setup, which still need a look. It also covers the rollen visibility block, the DataSource assignment and the SQL filter builder. GemischteAnsichtWorkflow takes the grid's Name, so the string it receives changes. Any stored view settings keyed on that name probably need checking. As a test, I would confirm the form still builds and still shows or hides controls according to role. I would also confirm that clearing filters and starting the DSGVO workflow from the current row still behave as before.